The power controller's general settings (enable flag, measurement time, external sync input, number of controlled loads) and the per-load configuration (configured flag, name, shed priority, nominal power, time window) have no test confirming that they survive a write to an Ekip Touch device and a read back. A regression in either direction would go unnoticed. Add coverage that proves these values reach the device and come back intact.

The existing tests in this class cover pieces like the load configurator, but nothing exercises the full round trip of the power controller. The test I want writes through `PowerController.Write` and reads through `PowerController.Read`, both taking an `IProgress<Helpers.ProgressInfo>`. I'll take the device from `DataLoggerTests.selectEkipTouch()`, since that probably gives a connected, selected Ekip Touch. I set distinct, non-default values on the controller and on one load, `Loads[1]`. That load gets a name, priority 3, nominal power 75, and a time window of 8–18, set through `TimeWindow.Value` as a `Pair<int>`. After writing, I scramble the local state before reading. The controller fields go back to false, 0, `LoadInputId.None` and 0. The load is overwritten with `Load.Copy` from `Loads[5]`, which is presumably unconfigured. That way a passing read cannot be explained by stale in-memory values.

The assertions compare object arrays, so one failure shows every field at once. Nominal power is compared as 75.0 because it is probably a double, and boxed int versus double would not be equal. I check the window through `Minimum` and `Maximum`. Cleanup belongs in a finally block: clear `Session.Devices.SelectedDevice` and remove the device so other tests do not inherit it. No production code needs to change for this.